When a scene script line is run, the scroll amount is not reset alongside the other input state. It only reaches the input until the frame loop runs, so a line with zero frames, or anything that reads input while the line is being parsed, sees the previous line's scroll. Separately, a malformed coordinate word such as one with three comma-separated numbers is accepted and quietly truncated. Each line should start from clean input, and bad coordinates should not be accepted.

In `Run`, `Input.down` is cleared before the words are parsed, but scroll lives in a local `scroll` that is copied into `Input.scroll` only inside the frame loop. That creates two problems. With `*0` the loop never runs, so `Input.scroll` keeps whatever the last line left there. And `Type` runs during parsing, so any handler it fires that reads `Input.scroll` sees stale state. I want to reset `Input.scroll` at the top, next to `Input.down.Clear()`, and have the `scroll` word write to it directly. The per-frame copy then becomes unnecessary, and the loop shrinks to a single `Engine.Frame` call. I should check whether anything in the frame code clears scroll between frames, because with this approach the value is set once and not reapplied on every frame.

For mouse coordinates, the `Contains(',')` test followed by a double `Split` accepts "1,2,3" and ignores the third value. Matching the split result against exactly two elements fixes that and splits only once. Any other shape falls through to `Enum.Parse<KeyCode>`, which accepts comma-separated numeric values and ORs them together, so "1,2,3" parses to a key code instead of failing. Tests should pin down four things: scroll is zero after a line that has no scroll word, scroll is reset even under `*0`, a two-part coordinate still moves the mouse, and a three-part coordinate does not move the mouse.